On Mono, some screens create their DataTable columns in the constructor, and that happens after their Grid3 has already been bound to the table. On those screens, grid columns bound by DataPropertyName to the late-added table columns never show data. They stay empty even though the table is filled. On .NET the same screens work. The grid should pick up table columns that are added after binding, so these screens display their data correctly on Mono without each screen needing its own workaround. The class documentation should mention this behaviour.

Grid3 derives from DataGridView. Today it only adds formatting, editing and sizing behaviour on top of the standard binding. When a screen sets DataSource to a table that has no columns yet, and adds the columns in its constructor afterwards, the underlying list raises ListChanged with PropertyDescriptorAdded. Mono's DataGridView does not respond to that event by re-resolving the DataPropertyName of existing columns. The bound columns are left without a property to read, so they stay blank.

The least invasive fix lives inside the grid, not in every screen. In OnDataSourceChanged I'll take the DataSource as an IBindingList and subscribe to its ListChanged. I'll also unsubscribe from the previous list so that reassignments don't pile up handlers. When a PropertyDescriptorAdded arrives, I rebind by setting DataSource to null and then back to the same object. That makes Mono recompute the column bindings. The extra null assignment fires OnDataSourceChanged again, which simply drops the subscription until the second assignment takes it again, and that is harmless. Columns often get added before the grid has a handle, because construction runs before the form is shown. Rebinding at that point may be premature, so in that case I only set a flag, and OnHandleCreated performs the rebind once the base call has run. I don't want a rebind for each added column to be wasteful, but rebinding several times during construction is acceptable. A DataSource that is not an IBindingList, such as a plain list or a DataSet with a DataMember, falls outside this logic. That probably deserves a look later.

The summary comment should describe the rebinding. A test should open a screen that builds its table columns in the constructor and check that the grid cells show the table values. The MDF-e screen opened from the main menu is probably a good candidate for that.